When the data dictionary is loaded the way the server loads it, money and text columns should come out typed by what they hold. Value and rate columns such as nt_value, nt_fcrate and al_val should read as Numeric, and descriptions such as nf_desc should read as Text. Reports and edits depend on getting these types right.

I want this behaviour guarded by a test in the existing suite. That suite already builds an assistant through LoadLikeTheServer and checks which tables a role reads. It does not yet check how individual columns are typed. The cause of any mis-typing probably sits in the loading or mapping code, and that still needs a look. What the test should fix in place is the outcome: the company database's ntran table types nt_value and nt_fcrate as FieldDataTypes.Numeric, palloc types al_val the same way, and nfact types nf_desc as FieldDataTypes.Text.

I pick columns by FieldName with Single so that a missing or duplicated field fails loudly instead of passing silently. I cover both a whole-money value and a rate, since rates are the likeliest to be misread. Alongside this, a separate test checks that the first field of a new table gets field number "1" after SetDefaultModelValues.